When someone creates an event, the list of event classes offered counts any class that has a matching top-level template row, even when that template is deactivated. Classes whose only usable templates are inactive should no longer be offered, because picking them leads to a dead end.

The lookup in EventoCreationLookupsRepository keeps an event class only if an EXISTS subquery finds a row in EVA_TEMPL_TESTATA with the same ID_CLASSE and a null ID_TEMPLATE. That row must also pass two more checks: its tipologia's responsible user, if one is set, exists in NGT_UTENTI, and when @quickStart is on, the row has ALLOW_QUICK_START = 'Y'. Nothing in the subquery looks at whether the template row is active. So a class survives even when its only qualifying template has been switched off.

The narrowest fix is an extra condition Q.ATTIVO = 'Y' inside the same EXISTS. I put it there and not in the outer query because the rule applies to each template row: a class with one active and one inactive template should still appear. I'm assuming ATTIVO is a 'Y'/'N' flag like ALLOW_QUICK_START. Rows where it is NULL will now be excluded, and I should check whether any existing data relies on NULL meaning active. A test should cover three cases: a class with only inactive templates is dropped, a class with mixed templates stays, and the quick-start filter still works on top of the new check.